Two voucher-printing blocks carry the same long comment: a dated code-review story about trapping an exception and retrying the print, copied from one send method into another. It reads as history, not guidance, and sits identically in both places. I want each block to keep only a short note that voucher printing occasionally fails on R6 setups, with printing behaviour unchanged.

Both blocks do the same work. They get the voucher text from transData.GetVoucherTextToPrint(), skip it if AlohaFOHObj.VoucherPrintedAlready says it was already printed, and otherwise call PrintHelper.PrintVoucherText and check whether the returned string is empty. The comment above the call in each block describes a trap-and-retry that was added to SendFinalizeUsingThinClient on one date and copied to SendFinalizeUsingEFreq on another. Because the same text sits in both places, it cannot be accurate as a local note in both: each copy says the logic was copied into SendFinalizeUsingEFreq. No try/catch or second attempt appears around the call at these sites. Whether PrintHelper.PrintVoucherText does any retry internally still needs a look, so I won't have the comment claim it either way.

Rather than rewrite the history to fit each method, I'm reducing both comments to the one lasting fact: printing has been seen to fail now and then on R6 setups. That still tells a reader why the result is checked, without dates or references to other methods that can go stale. This is a comment-only edit. The calls, conditions and control flow stay as they are, so there is nothing new for a test to pin down beyond the project still building.